TableRow no longer builds against the rest of the layout code. The area box and the position-type enum it depends on now expose different member names. Other area classes (LineArea, InlineArea, ContainerBox) and the layout interfaces have already been brought in line and made partial. TableRow still refers to the old enum member for block progression, the old extent bottom edge and the old content-height field. The class needs to match its siblings so the project compiles and table rows keep stretching, shrinking and sizing their cells exactly as they do today.

TableRow has four places that touch these names. After laying out, it expands every cell in the block-progression direction to the row height minus border height and total block extent. When a row is too short, it grows area.height and the bottom edge of the extent by the difference, then calls LayoutCells again. When a row is too tall, it shrinks each cell's height and bottom edge by the stored adjustment and by the difference, and records the new adjustment with SetBpdAdjustment. recalcOwnBPDAfterLockCheck returns early when the content height is zero, and it uses each cell's content height minus GetBpdAdjustment when measuring.

The logic is correct. Only the names are out of date. ContainerBox already passes dk.cuh to AreaUtils.dvy where it used to pass the PositionType member. LineArea now reads area.an.x in place of area.content.x. So I change the references and nothing else: dk.cuh for the block-progression direction, area.an._4 for the extent's bottom edge, and area.ao for the content height. The new names are unclear to read, so I keep the existing comments, which say what each step does. I also mark TableRow partial like the other area classes. The interfaces it implements (HorizontalContainer, IPositionable, IAreaSource) are now partial too, so the declarations stay consistent. I won't rename the fields back. Other files already depend on the new names, and a second set of aliases would only split the vocabulary.

I must keep the arithmetic identical. Height and bottom edge have to move together in both the grow and shrink paths, and the zero-content early return must stay in place. I need to check that dk.cuh really means block progression in this context, because ContainerBox uses it for a writing-direction test. A test should lay out a table with a row-spanning cell and unequal cell contents. It should then confirm that row heights, cell bottoms and page splits match the output before the rename.